The multi-track extraction method is misspelled as `ExtrackTracks`, which makes it hard to find and awkward to call. The code around the raw CD reads and the form also uses cryptic local and field names (`struct1`, `ptrc`, `eat`, `tis`, and single-letter or two-letter constructor parameters), plus an unused local. I want the public method called `ExtractTracks` and the names made descriptive, so the ripping code reads clearly and is easier to maintain. Extraction behaviour must stay exactly the same: same reads, same sector batching, same output files.

The batch extraction entry point is spelled `ExtrackTracks`. Inside the per-track loop, each raw read builds a `RAW_READ_INFO` named `struct1` and pins it through a `GCHandle`. The pointer from `AddrOfPinnedObject` goes into `ptrc` and then to `DeviceIoControl` with `IOCTL_CDROM_RAW_READ`. Just before the loop, `sizestruct` is computed with `Marshal.SizeOf(typeof(RAW_READ_INFO))`. As far as I can tell it is never used, because the call passes `Marshal.SizeOf(struct1)` instead. Nothing here is wrong at runtime. The problem is readability: a typo in a public name and meaningless local names around the least obvious part of the code.

I'll rename the method to `ExtractTracks`, and rename `struct1` to `readInfo` and `ptrc` to `readInfoPtr`. I'll drop `sizestruct` once the compiler confirms nothing else in the method refers to it. I'm keeping `Marshal.SizeOf` on the instance, so the size passed to the driver stays exactly as it is today. The offset rule stays untouched: `currentLba * 2048` goes into `LowPart` only. So does the `Math.Min(LARGEST_SECTORS_PER_READ, ...)` batching. I'm choosing a plain rename over leaving an old-named forwarder. The misspelling has no value worth preserving, and a forwarder would keep the typo visible in the API.

Several other places have to change with it. The form renames `eat` to `extractAudioTrack`, `tis` to `tracks` and `ltis` to `selectedTracks`. `ExtractTrackEventArgs` gets full parameter names in its constructor. Any caller of `ExtrackTracks` needs updating, most likely the multi-track button handler. I still need to check whether anything calls the event-args constructor with named arguments. No test should see a behavioural difference. The useful checks are that the project builds with no leftover references to the old method name, and that extracting a known track still gives byte-identical WAV output and the same progress events as before.